When an activity element has more than one tag-value text, every tag value is placed relative to the first one. They end up stacked in the same spot instead of listed one under another. Each tag value should sit below the tag value that comes before it, so that several stay readable.

GetTagValueTextMetaRectangle picks its reference text as the first TagValue entry from GetAllTextMeta(). With two or more tag values, each one, and even the first, which would reference itself, anchors to that same first text. They all land at the same offset and overlap. The placement should chain instead: each text uses the nearest earlier tag value in the enumeration order. The first one has no predecessor and falls through to the constraint-based placement. I'll take elements up to txtElem with TakeWhile and then use LastOrDefault filtered on TagValue. That keeps the existing fallback branch and the rest of the method intact.

One edge case: if txtElem is not in GetAllTextMeta(), TakeWhile walks the whole list and the last tag value wins. That is probably acceptable, but it needs a look. The comparison is by reference, which should be fine for these objects. Tests should cover three tag values landing at increasing vertical positions, and a single tag value still following the constraint placement.